The total calculations in the MT2312 item loading code and the row accumulation helper are hard to read. Each sum is written as nested decimal.Add calls, for example the UKEI total wraps one Add inside another. That makes it hard to see at a glance which columns go into each total. This matters because the UKEI and DKEI totals are deliberately built from different columns, and reviewers need to check that. I want these sums to read as plain arithmetic over the same columns, with identical results and no change in behaviour.

Right now decTotal_Kosu adds SIR_KOSU and SIR_H_KOSU through decimal.Add. decTotal_Ukei nests two Add calls over SIR_UKEI, SIR_H_UKEI and SIR_B_UKEI. decTotal_Dkei does the same over SIR_DKEI, SIR_H_DKEI and SIR_N_DKEI. In the accumulation loop near the end of the file, each dROW[strKikan + strKoumoku[i]] is set to its current decimal value Add'ed with decValue[i]. The comments right above say UKEI uses the B amount and DKEI uses the N amount. The nesting hides exactly that difference, and that is the real readability problem.

C# decimal has an overloaded + operator that does the same thing as decimal.Add. It uses the same rounding and throws the same OverflowException. So I can write every sum with + and each Conversions.ToDecimal call stays as it is. Evaluation order is also the same. The nested form (a + b) + c is how a + b + c associates left to right, so operands are converted in the same order. Any failed conversion, for example a DBNull in one of the columns, still throws at the same point. I am only changing how the sums are written, not which columns they read.

In the loop, the compound form dROW[...] += decValue[i] is not an option. The indexer returns object, so the left side has to be converted explicitly. Keeping Conversions.ToDecimal on the read and + with decValue[i] is the clearest version that still compiles. The bound iX and the "Z" prefix check stay as they are.

No other code has to change, because the types and assigned fields are unchanged. A test should load a row with known values, such as SIR_KOSU 10 and SIR_H_KOSU -2 giving 8. It should check that decTotal_Ukei includes SIR_B_UKEI and that decTotal_Dkei includes SIR_N_DKEI and not the other way round. It should also check that the accumulation adds decValue into each column for both a "Z" and a non-"Z" strKikan, leaving the last item untouched in the "Z" case.